The abort test for the flash loader leaves a BootP server running after it finishes. After abort, the loader still goes on to wait for the bootloader and starts the server again. This can leak into later tests and break them. Cleanup should reliably leave no server running. The assertion messages in the abort test can also go.

In the finally block the test calls BootPServer.RequestStop() and then waits up to 5000 ms for BootPServer.Running to go false. After the abort button is clicked, though, the loader does not simply quit. It goes on to wait for the bootloader all the same, and that brings the server up again. If cleanup runs before that restart, RequestStop hits a server that isn't running yet. The wait for !Running then passes at once, and the server starts afterward and keeps running past the test.

I'll first wait up to 2000 ms for Running to become true, and only then request the stop and wait for it to end. I deliberately ignore the result of that first wait. If the server never comes back, the test should still clean up and not fail. A test for this should check that no server stays running once the test ends. I'm also trimming the message strings from the two assertions after flash.PerformClick().